Operator discovery for the function parser fails when the assembly also holds WPF-dependent types that cannot load, for example where WPF isn't available. Enumerating types then throws, and no math operators get registered. Discovery should still find every operator type that does load.

The operator registry now calls Assembly.GetExecutingAssembly().GetTypes() and keeps the types that carry CreateMathOptAttribute. This assembly also holds input and storage types that reference System.Windows, such as brush conversion and device input events. If those references can't be resolved, GetTypes throws ReflectionTypeLoadException. The whole initialisation then fails, even though the operator types themselves depend on nothing from WPF.

I'll catch ReflectionTypeLoadException and fall back to e.Types, dropping the null entries, because the types that failed to load appear as nulls in that array. The attribute filter then runs over whatever loaded. Catching the exception narrowly keeps other failures visible. The existing cast that throws for a marked type not deriving from MathOptBase stays as it is. A test should check that the same operator set is registered whether or not the catch path runs. It should also check that null entries never reach GetCustomAttribute.